Calls to DLSMain.InstrumentAPITrace across the LTE step classes pass explicit object arrays, often empty ones such as new object[0] or new object[] { }. This clutters every trace call and hides what is actually logged. Trace call sites should read as a plain message followed by any values, with the logged output unchanged.

In the NAS security step, the E2010S_NE presence check logs "UMTS_ONLY: Checking E2010S_NE presence". If the instrument is absent, it logs a warning and returns DLS_SUCCESS. Both trace calls pass new object[0] as a second argument. The same empty array, or a hand-built object[] wrapping the values, appears in the eNodeB, MME detach, CA enable, CQI log and power range steps. InstrumentAPITrace is probably declared with a params object[] parameter, so callers can drop the empty array and pass values directly. I still need to confirm that signature before relying on it.

I'm changing only the call sites. The format string and the values passed stay identical, so the trace output should not change. I won't touch the control flow around the traces, including the early success return. A test should capture the trace text with and without arguments and confirm it matches the current text. It should also cover a single value-type argument such as eNodeBIndex, to check it still arrives as one element.